When multiple-design-document entries from a given number onward are deleted, the rows leave the estimate table but their headings and detail entries still appear in the on-screen lists. The title and detail lists should drop exactly the entries whose data rows are deleted, in both the design-document and the work-data view models, so the screen matches the stored data.

In the deletion loop, before each row from 複数設計書No_以降削除 onward is deleted, the code looks up the matching entry in lstT031_複数設計書_表題 or lstT031_複数設計書_明細 and removes it if found. The lookup compares L000_設計書No and L001_積算No on the list items. Those items are Row_T031_設計書_積算 objects built by SetInstance_from_DataSet_Sub, which copies the data row's L001_積算No into T031_L001_積算ID. So the lookup tests the wrong properties and probably never finds a match. FirstOrDefault then returns Nothing, and the guard silently skips the removal, which is why stale entries stay on screen.

I will match on c.T031_L001_積算ID = row.L001_積算No and drop the 設計書No condition. The lists are filled only from GetList_T031_L000 for Me.設計書No, so the document number adds nothing. The SagyoDS variant has the same mismatch and gets the same fix. The Nothing guard stays, because an entry may legitimately be absent from the list. A test should delete from a threshold such as 2 and check two things: the title and detail lists no longer hold entries at or above it, and entries below it remain.